The sequence-based name generator has three bugs. When a sequence reaches its last value (for example "ZZZ"), the incrementer returns the same value, and the generator hands out a name that is already taken instead of reporting failure. When the prefix before a sequence part is empty, scanning existing names for the highest used value goes wrong. Building an example name for a fixed-length free part longer than ten characters throws. Exhausted sequences should be reported cleanly, empty prefixes should work, and example names should be built for any length.

In the generation path, NextFreeNameValue is replaced with FSequenceGenerator.Incr, and only a null or empty result counts as failure. An exhausted generator probably returns its input unchanged, as with "ZZZ", so the caller would reuse a value that is already in use. I keep the value before incrementing and treat an unchanged result as IncrementSeqGeneratorFailed. In the code that scans existing files, piece.Replace(pre, "") runs even when pre is empty. String.Replace throws on an empty search string, so I guard it the same way the post step already is. Later, when the length-growing branch does not apply, piece2 equal to NextFreeNameValue means the value cannot advance at the maximum length. There I return false with NewValueBiggerThenMaxAllowed so it never loops or repeats.

For the example value of an npFree part, the code calls Substring(0, np.Length) on "Any string", which is only ten characters long, so any longer fixed length throws ArgumentOutOfRangeException. Padding with PadRight before taking the substring keeps the output the same for lengths up to ten and fills longer ones with spaces. That is a better fix than capping the length, because the example still has exactly the configured length. The comment needs updating to match.

Tests should check four things. An exhausted alphanumeric sequence must fail with the increment message rather than return a duplicate. Existing files with an empty prefix must scan without an exception. Exhaustion at the longest allowed length must give the too-big message. A free part with a fixed length of, say, 15 must produce a 15-character example.